Menu sequences never finish their fades. Opening a menu leaves it partly transparent instead of fully at its end alpha, and closing leaves it partly visible instead of back at its start alpha. Each fade should end exactly on its target value so menus look right once the animation is over.

The opening coroutine in MenuSequenceDisplayer lerps from seq.startAlpha to seq.endAlpha by t / seq.time. It sets the alpha and then waits fadeStep in realtime, and it keeps looping only while t < seq.time. So the last value it writes is taken at some t below time, never at time itself. The existing comment admits this: with time 1 and fadeStep 0.25 it stops at 75%. The closing coroutine works the same way in reverse, so it probably stops short of startAlpha as well. That final gap is the bug.

I could change the loop condition to <= or clamp t. But the step count and any overshoot of seq.time would depend on how fadeStep divides it. It is simpler to leave the stepping alone and, once each loop exits, write the target directly: seq.endAlpha when opening, seq.startAlpha when closing. This also covers a zero or very short time, where the loop may not run at all. I will reword the comment to match. A test should check that after the opening coroutine runs the alpha equals endAlpha, and after the closing one it equals startAlpha, for a time that fadeStep does not divide evenly.